The test methods in EnemyTests carry a numeric prefix: J27 on the chaser test, then J28 through J32 for the hazard, patrol, swarm, ship AI and BigFoot tests. The other test classes use the same J-number scheme. These numbers add nothing to a test's meaning and make names longer. Because a few numbers are shared between tests (two J06, J10 and J11 tests in other classes), they also suggest an ordering or grouping that isn't real. Test names should describe only the behaviour under test, the same way in every test class, and the tests themselves should not change.

Each [Fact] in EnemyTests is named as a J-number, an underscore, a subject, another underscore, then a description of the behaviour. Examples are J27_Chasers_HitInReachAfterCooldownAndRunOrWalkByDistance and J32_BigFoot_FacesThePlayerAndSetsAnimatorBools. The prefix is the only thing wrong with these names. The subject and behaviour parts already say what each test checks. xUnit does not order tests by name, so the number serves no purpose at run time. It can also go stale, and some numbers repeat within a class.

My plan is to drop the "Jnn_" prefix and keep the rest of each name as it is, so Chasers_, Hazards_, Patrol_, Swarm_, ShipAI_ and BigFoot_ lead the names. The test bodies stay untouched. I considered renaming the tests more freely or folding the number into a trait. That would mix a cosmetic cleanup with new choices, and a plain strip is easy to review. The same strip has to happen in MenuTests, CharacterTests, ClimbTests, ControlTests, LevelTests and SwingTests.

One edge case is that stripping the prefix could make two methods in one class share a name. The pairs in other classes that share a number have distinct remaining names, such as Mobile_… and StoredSoundOn_…. In this class the six names are all different. It is probably worth a search for any references to the old names, such as filters in CI scripts or docs, because those would silently stop matching. No new test is needed. The check is that the suite builds and the same set of tests runs and passes under the new names.